The code still sits under the VALRANO namespace, while the product and its assemblies are meant to live under DEEPEX2014. Move the reports module, and the other partial modules that share it, into DEEPEX2014. Tidy up unused constants and fields along the way so the rename builds cleanly.

Right now this file opens Namespace VALRANO and declares a Partial Module Reports. Other parts of Reports, RCsolver, MODsoils and DesignSection live in sibling files. Those parts all have to move together. A partial module split across two namespaces would turn into two different types. That would break every unqualified reference, and every Imports VALRANO.X in other files. So I change the namespace line here and update the Imports lines elsewhere. One case is the odd Imports VALRANO.VALRANO, which becomes DEEPEX2014.DEEPEX2014. Whether that nested form resolves still needs a look.

While I'm in this file I also drop SECTION_TITLE_HEIGHT, which is probably unused. Its doc comment describes a horizontal pull for graph B, which does not match the name. I leave the orphaned comment for now. Similar dead members go in the other partials, such as SECTION_TITLE_LEFT, the SECTION_*_FONT fields and several DesignSection fields. Before removing any of them I need to confirm nothing still references them, and the same check applies to fields like Name and Staging. A full solution build is the real test. Serialization, reflection or resource names that use the VALRANO prefix also still need checking.